The ItemInternSaver static initializer locates its save folder via the entry assembly. Under hosts where there is none, such as a test runner, it throws and every use of ItemInternSaver fails. The InternVariables save folder should sit next to the program in any host, on any platform.

Right now the static constructor builds saveDir from Path.GetDirectoryName of Assembly.GetEntryAssembly().Location and appends "\\InternVariables\\". In some hosts GetEntryAssembly returns null, so the initializer throws. Because it is a type initializer, ItemInternSaver then stays unusable for the whole process. The new ADS tests are the kind of code that hits this. The hard-coded backslashes also tie the path to Windows. I'll take the base directory from AppDomain.CurrentDomain.BaseDirectory, which is always set. I'll join it with Path.Combine and end it with Path.DirectorySeparatorChar, because callers form file paths by appending the name and ".save". The doc comment should then say "directory separator" instead of "backslash".

For a normal executable the base directory is usually the exe's folder, so existing save files probably stay where they are, though that is worth checking. A test should touch ItemInternSaver under the test runner, expect no initializer exception, and check that saveDir exists and ends with a separator.